Several test classes each carry their own private copy of the same setup: start a god new game, fast travel from the world map to a level, and check that the level's scene is the active one. The copies differ only in the level name, or have it hard-coded as Level_001 or Level_002. Keeping them in step is tedious, and any change to the travel sequence has to be made in every copy. The aim is for every test that needs to start in a level to reach it through one shared way of doing this.

Today the tutorial and music tests here, the combat tests and the Level_002 shrine tests each have a private Level001 or Level002 helper. The victory tests have a private Travel(level). All of them run the same sequence. They wait 5, click ButtonGodNewGame, wait 4, click the level on UIWorldMapWindow/Map, click buttonFastTravel and wait 4. Then they assert that SceneManager reports the level as the active scene. Only the level name varies, so the natural fix is one parameterised helper.

The victory tests' Travel(string level) already has the right shape, so I lift it onto GameRun as a public static Travel. GameRun is what the sequence is run on, and its static helpers like Find and Active are already called as GameRun.X. A shared base class for the test classes is another option, but it would couple unrelated fixtures for one method, so I won't use one. Inside the helper I fully qualify UnityEngine.SceneManagement.SceneManager. That avoids depending on a using directive in that file, which I still need to check. The helper keeps its scene assertion, so a failed travel still fails fast inside the helper instead of later in the test body.

In this file I drop Level001 and call GameRun.Travel("Level_001") in the three tests. AkoCastle builds its own GameRun differently, so it stays. The other three classes get the same treatment, including Level_002 and Level_X1_Nightmare. Afterwards a SceneManager using directive may be unused here, which only warns. The existing tests already cover the behaviour, since each one still asserts that it landed in its level.